Tests that open windows sometimes fail under this machine's sandbox with "Could not open display" (EAGAIN). The failures come and go, so the suite is unreliable. The window-showing tests should run reliably without these spurious display errors, so that a red run means a real fault.

The test assembly already turns off parallel runs with CollectionBehavior, so the tests run one at a time. Even so, a window test can fail when WinForms opens its X connection. Starting GDI+ opens and then closes an X connection of its own, and under this sandbox the connection WinForms opens right after that now and then fails with EAGAIN. A retry around every form would spread through the test helpers. Instead I want GDI+ started once, before any window test runs, and then a short pause before WinForms connects.

An xUnit collection fixture fits this. Its constructor runs once before the first test in the collection, and I can start GDI+ there by creating and disposing a 1×1 Bitmap, then sleeping 500 ms. Every class that shows windows has to join the "Display" collection: ComputerListTests, ADImportTests, StartTests, LicenseTests, RegActionTests, ExecuteTests and ImportRegTests. Any class that is missed can still hit the race. There is no direct test for this. The check is that the window tests stop failing now and then with "Could not open display" across repeated runs.